In the features tab view models, several local variables and parameters have opaque names such as temp, myDouble, durationNP, rsTime2 and sunownTime. Give them names that say what they hold. The aim is to make the logic easier to follow and maintain, with no change in behaviour.

In the location-change handler, the user is asked to confirm a new location with a Yes/No message box. Before the answer is checked, the current this.selectedLocation is stored in a local called temp. On "No", the field is set back from temp and RaisePropertyChanged is called so the view reverts its selection. The name temp hides the fact that this is the previous location that a "No" answer restores. I'll rename it to previousLocation so the name carries what the comment already explains. It is a pure local rename: the Yes branch, the assignment order and the notification all stay the same.

This is part of a wider naming cleanup across the features tab view models. Parameters and locals are renamed there too: myDouble becomes outputLevel, durationNP becomes duration, the rsTime locals get descriptive names, and sunownTime/sunOnTime become sunSetTime/sunRiseTime. Any XML doc param tags have to be renamed along with their parameters. No test should change. Existing tests of location confirmation and schedule durations should still pass as they are.